When saving a list from either save button, the timestamp used for the suggested file name can mix parts from different moments. Near a second, minute or day boundary, it can give a wrong time or even a wrong date. The file name should reflect a single consistent instant.

The save-button handler, shared by both buttons and picking the list by the sender's Tag, reads DateTime.Now six separate times to get year, month, day, hour, minute and second. Each call is a fresh clock read. If a boundary passes between two reads, the parts disagree. Near midnight on the last day of a month, for example, the month can come from before the rollover while the day comes from after it. The resulting name then matches no real moment.

I'll capture DateTime.Now once into a local and take every component from that single value. The six int variables stay as they are, so whatever builds the SaveFileDialog name from them probably needs no change, though I'll check how they are used further down. A test would ideally inject a clock, but as written the handler calls DateTime.Now directly, so this is probably verified by review.